Optimizing (resampling) a track in the Track class gives wrong output when the edit window does not cover the whole track. Sampling goes through the current TrackEdit start and end keys, so the new keys come out shifted by the start key's time or clipped. Also, LastKeyIndex can point past the end of the shorter key list when the ball and wheel lists differ in length. Resampling should cover the full recording, and LastKeyIndex should be valid for both lists.

The resampling loop runs while Optimized is still false, so ApproximateBallPosition and the other approximations search the original keys. The times they receive pass through FixBallTime, which depends on TrackEdit.StartKey and EndKey. If the user has trimmed the track, every sample is offset by the start key's time and limited by the end key, even though the loop runs from 0 to the last key's Time. The fix is to widen the window before each sampling pass. I set StartKey to 0, then set EndKey to BallKeys.Count - 1 before the ball loop and to WheelKeys.Count - 1 before the wheel loop, because each list has its own last index. startRelative and endRelative are still read first, before any of this, so the user's relative window is kept. The code after resampling probably uses them to restore the window on the new lists, and that still needs checking.

LastKeyIndex currently returns the Max of the two lists' last indices. Any index up to that value can overrun the shorter list, so it should use Min. Min also changes the divisor for startRelative and endRelative when the counts differ. If a list is empty it becomes -1, or 0 with a single key, and that division needs a look. A test should trim a track, optimize it, and check that the first resampled key sits at time 0 and the last covers the final original key time. It should also check that LastKeyIndex is a valid index into both lists when their counts differ.